When replacing old objects, if deleting one of them fails partway through the loop, the rollback removes the new objects, group, definitions and layer. But the old objects already deleted before the failure stay deleted. The user loses geometry. A failed replace should leave the document as it was, with every old object still present.

Right now the old objects in deleteIds are deleted only at the very end, after the new objects and the group exist. The comment claims that because of this the rollback never has to restore them. That holds for failures before the delete loop, but not inside it. If doc.Objects.Delete succeeds for the first id and fails for the second, we throw. succeeded stays false and the cleanup tears down everything we created, yet the first old object is gone for good. The fix is to remember which old objects this loop actually removed and bring them back during rollback.

Before each delete I look up the object with doc.Objects.FindId and record it only after Delete returns true. That way the list holds exactly the objects we removed. In the failure branch I call doc.Objects.Undelete on each recorded object, skipping nulls in case FindId returned none. I do this right after deleting the created ids and before removing the group, definitions and layer. I keep the deletion at the end rather than reordering, and I update the comment to match. A test should force the second delete to fail and check that the first old object is back in the document while no new objects remain.